When the same importer instance is reused, two things go wrong. After a reset, newline positions from the previous input stay around. And when a non-terminal has the same name as a terminal, building the symbol map throws a duplicate-key error instead of keeping the non-terminal. Repeated imports should run cleanly.

The reset routine clears startSymbolName and the statements collection, but it leaves newLines alone. Those newline offsets were computed for whatever text was parsed last. If the instance is reused, positions or line numbers could be reported against the old text. The comment there says NewLine itself does not change on Reset, but the offsets are different: they depend on the input. So I'll null newLines in Reset. That probably works only if the code that reads it rebuilds it lazily when it is null, and I need to confirm that before relying on it.

In the symbol-merge loop, symbols.Add throws when a key already exists. ParseStatements already logs a duplicate name and lets the non-terminal win. Using indexer assignment gives the same last-wins behaviour here without an exception. I should check that non-terminals are actually added after terminals, so that last-wins really means the non-terminal wins.

Tests should cover two cases. First, a reused importer, fed two different inputs, reports correct positions for the second input. Second, a grammar with a terminal and a non-terminal sharing a name imports without throwing and resolves the name to the non-terminal.